The Back button on the level map returns to whatever page came before it, not to the launch menu. After finishing a level, Back can reopen that level's pages, and the win may pay out again. After quitting from pause, Back leads back into the level. After switching episode mode, Back or Escape lands on a page the switch passed through. Back on the map should always go to the launch menu, so a finished level's rewards are paid once.

The level list gets its back button from `BackButton(levelList.transform, "backBtn", true, null)`. Judging by the arguments, the `true` probably means "go back in page history" and the `null` means there is no fixed target. So the map's Back pops to whatever page the player last passed through. After a level that is the game page or its YouWin/close flow. After a mode switch it is the page the switch went through. Reopening the end-of-level pages is the likely way a win gets paid twice. The map is really a hub under the launch menu, so history is the wrong model for it.

I'll change the level list's button to `BackButton(levelList.transform, "backBtn", false, "LaunchMenu")`, which names the target page outright. I could instead trim history whenever a level closes or a mode changes. But that means touching every path into the map, and a new path would bring the bug back. A fixed target fixes it in one place. I still need to check that `BackButton` with `false` plus a name really opens that page. I also need to check that Escape goes through the same button, since the map tests use "key escape".

Tests should pin each way into the map. For the win path, after closing YouWin, tap backBtn and expect "page LaunchMenu". Also assert the profile's coin count is 200, which the test expects after a single payout. For pause then quit, Back should show LaunchMenu, and lives should stay at 4. For a SwapMode switch, Escape on the map should show LaunchMenu, not the passed page.